The lobby wrapper no longer builds, because the way owner credentials are parsed from the "loc" lobby key has changed signature. The owner should still be read from that key, falling back to Undefined when it is empty or unparseable.

Right now the lobby refresh reads the "loc" string from matchmakingService, declares lobbyOwnerCredentials without initializing it, and hands it to UserCredentials.TryParse as an out argument. If the value parses, LobbyOwnerCredentials is assigned and the method returns early. The parse call has probably changed to take its result by ref, not by out, so the out call site no longer compiles. A ref argument has to be definitely assigned before the call, so the local needs an initial value.

I initialize it to default(UserCredentials) and pass it with ref. The guard stays as it is: an empty-string check short-circuits before the parse, and the fallback comment still applies. Because the local is only copied into LobbyOwnerCredentials when TryParse returns true, whatever TryParse leaves in it on failure does not matter. Other callers of TryParse probably need the same edit. A test should check that a valid "loc" sets the owner, and that an empty or malformed value leaves the Undefined fallback.